Right-clicking a column header in the edit form's detail grid does nothing under Mono. The header menu (pmHead, with items such as "单位") never opens there, though it does on .NET. Header menus should work on Mono too, and a test should cover that path the way Mono really raises it.

The test today calls FrmEdit's dgvDetail_CellMouseUp handler directly with a header-cell event (row -1, right button). It then looks up pmHead and clicks "单位". That skips how the grid actually delivers the event. On Mono, DataGridView raises no CellMouseUp for header cells, only ColumnHeaderMouseClick, so the handler is never reached and the test can't catch it. In the shared grid setup I'm subscribing, only when Mono.Runtime exists, a handler that forwards ColumnHeaderMouseClick to whatever CellMouseUp handlers are registered. It finds them through the Events list and the CellMouseUpEvent key, using reflection. This keeps every form's existing CellMouseUp logic working without touching each form.

The test should go through the grid instead of the form's handler. It should call the grid's OnColumnHeaderMouseClick with the same args, then check that the menu opens and its item works. That relies on the forwarding being in place, which only happens under Mono. I still need to check that the test run happens on Mono, or the call probably won't reach the form's handler.